The slideshow test file carries leftover clutter. It has two unused using directives for isolated storage and binary serialization. Its SaveShow helper returns the slideshow it saved, and only one test uses that value, in a way that saves the show twice. I want this tidied up without changing what the tests check.

In the test class, SaveShow calls Save with s.GetFilename() and then returns the same slideshow. Only one test uses the returned value. It wraps Show("Both", Pictures) in SaveShow, sets Interval to one hour, two minutes and three seconds, and then calls SaveShow again. The first save has no purpose, because the second one overwrites it before the manager starts. I'll make SaveShow return void so it is plain about being a side effect. In that test I'll build the show with Show alone and keep the single save that follows the Interval change.

The System.IO.IsolatedStorage and System.Runtime.Serialization.Formatters.Binary usings look unused, probably because Save does its storage another way. I'll drop them and let the compiler confirm nothing needs them. Any other caller that used SaveShow's return value would fail to build, which tells me where to look. The test's assertions stay as they are and should still pass, since what ends up stored is the same.